Several view models throw `InvalidOperationException(nameof(user))` inside the initializer of the very `user` variable being declared. That self-reference to an implicitly typed local is fragile and can trip the compiler or analyzers. It should build cleanly while the exception messages stay exactly the same.

In `CaseUpdateViewModel`, `user` comes from `UserQueries.GetUserForContractAsync(...) ?? throw new InvalidOperationException(nameof(user))`. In both places here, the `nameof` sits inside the `var user` declaration's own initializer. Because `var` infers its type from that initializer, naming the local before its declaration completes is a form some compiler versions or analyzers probably reject or warn about. So I don't want to rely on it. The message it produces is just the text "user", so writing the literal "user" keeps the runtime behaviour identical and removes the self-reference. I could rename or split the declaration instead, but that is noisier across many call sites for no gain.

The same pattern recurs in the other view models for `user`, `@case` and `device`. Those get literals too, and `@case` becomes "case", which matches what `nameof(@case)` yields. Any remaining occurrences elsewhere in the project still need a search. A test should pin that a missing user still throws `InvalidOperationException` with message "user".